Deleting rows on the LinkedIn screen rewrites the whole premium CSV with only the rows visible in the grid. The grid shows just the current account, so other accounts' saved rows are silently lost. A deletion should keep every row the grid doesn't show.

Right now btn_Delete_Click lets DeleteRowsNumber update dgv_linkedin, then starts from an empty list, adds GetLinkedin(i) for each grid row and writes that over FILEPATH. The grid only holds rows for sLinkedinUsername, so whatever belongs to other accounts is dropped on every delete. The doc comment even states the file ends up matching the grid, which is the bug.

Instead of starting empty, I'll seed the list from ReadCsv<CCsv.CPremiumUser>(FILEPATH), keeping rows whose Account differs from sLinkedinUsername, then append the grid rows as before. Rows with an empty Username are kept too, probably header-like or placeholder entries that shouldn't vanish. The current account's rows with a non-empty Username come only from the grid, so deleted ones disappear and nothing is duplicated. The preserved rows land before the grid rows, so file order changes. The test should assert the file keeps the other account's row ahead of the remaining one, and I'll reword the summary comment.